In the scrolling container, a child that is neither the last child (the scrollbar) nor an IScrollable never gets its bounds set, so it is never positioned or sized. Such children should be laid out normally, like any other control, so they display correctly.

SetChildBounds in this container branches on the child. When iIndex equals NumChildren - 1, the child is treated as the scrollbar and passed to base.SetChildBounds. When the child is an IScrollable, it is handled specially: it keeps its full height so it can be scrolled, and then m_winScrollBar.CheckThumbSize() runs. Any other child matches neither branch and falls out of the method untouched, so it never receives a position or size. The comment before the branches only mentions the scrollbar and the scrollable children, which probably explains why the third case was missed.

The fix is a final else that hands the remaining children to base.SetChildBounds with the same arguments, and a wider comment that mentions them. I leave the other two branches alone. The order matters: the last child is checked first, so a final child that happens to be IScrollable is still laid out as the scrollbar, as it is today. A test should add a plain, non-scrollable child in the middle and check that it gets the bounds the base layout would give it. It should also check that the scrollable child still keeps its full height and that the thumb size is still updated.